Ctrl+S in the filter window and the NFS-e parameters window does not behave like clicking Aplicar. A click on the menu item only does something while the item is enabled. Ctrl+S can start an apply while the window is still preparing, or while an earlier apply is still pending. Pressing it early or repeatedly can then run the apply more than once. Ctrl+S should act exactly like the click: it does nothing while Aplicar is disabled, so one press during preparation followed by a double press after the window is shown applies only once. Ctrl+L in the window that has a Limpar item should follow the same rule.

Today both forms' OnKeyDown handlers call mnuAplicar_Click directly whenever they see Control plus S. The comments say this goes through the same path as the menu, including its lock. That covers the lock inside the handler, but a real click never reaches the handler while mnuAplicar is disabled, and the key path skips that check. So a Ctrl+S pressed while the window prepares, or a second one while an asynchronous apply is still pending, can start work that a click could not. I probably should not rely on the lock in mnuAplicar_Click alone, because the preparation phase is exactly when the menu is disabled for reasons the handler may not recheck.

The simplest faithful fix is to gate each shortcut on its menu item's Enabled state. That makes the keystroke equivalent to a click, so the enablement logic stays in one place. Adding extra guards or flags to the click handler itself would be the other option, but it would duplicate that logic. In the form with Ctrl+L, I gate mnuLimpar the same way for consistency, and I update the comments to say "as a click, only while enabled".

The test should pin down the sequence from the report. Show the window, send Ctrl+S immediately, pump messages until IsShowed (bounded by a timeout), then send Ctrl+S twice more and pump once. Aplicar must have run exactly once. I'll use a filter form subclass and an NFS-e parameters subclass whose Aplicar override counts runs and returns null. The NFS-e one needs a minimal CIM table, a PrestadorId and a DataRps so it prepares without error. Its ShowErrorMessage override collects messages, and I assert that list is empty.